The GAP client runs four kinds of forecast on the current coal seam: point gas pressure, gas value isolines, static area danger, and isoline area fill. None of these runs leaves a record in the forecast log, so nobody can later tell which forecasts were run on which seam, with what value type, method and state, or by whom. Each successful run should write one forecast log entry for the current seam, tagged with the task type, gas value type, method and state, and with the current Windows user as operator.

Right now the form dispatches each forecast and stops there. The point pressure handler computes dblGasP and shows a message box. The isoline handler reloads the TIN and calls CreateIsoLine with the chosen interval, type, method and state. The area-danger menu items call ExecuteStaictAreaDangerForecast with eMethod and eState. The fill handler runs IsoLineFillExecutor under the user name. None of them touches GAPForecastLogInfo, so nothing is recorded. Adding that record is the whole need.

All four places need the same thing: build a GAPForecastLogInfo from m_strCoalSeamCode and the four enum values, set OperatorID, and call SaveToDB. So I'm adding one private helper next to IsCoalSeamOpen in the shared region rather than repeating three lines at each site. For the operator I'll use Environment.UserName, the same value the fill executor already receives, so the log agrees with what the rest of the form treats as the user. I could also put the logging inside the forecast classes, but they don't all know the task type. The form does, so the call belongs here.

Each call goes after the forecast returns. If the forecast throws, no log row is written. For the fill, the call sits inside the existing try, so a failed fill goes to the catch and nothing is logged. In the point handler I log before showing the message box, so the row exists by the time the user sees the result. Where the code doesn't pass parameters I have to pick fixed values. The point and fill forecasts work on pressure in the direct original state, so they get GasPressure, GasPDirectForecast and OriginalState. Area danger is driven by pressure, so it logs GasPressure together with its menu's method and state. The isoline run logs whatever eType, eMethod and eState it was given. The enum member PoingGasValueForecast has an unclear spelling, but I have to use it as it is.

Whether the GAPForecastLogInfo constructor sets other fields, like a timestamp or an ID, still needs a look. I'm relying on its five-argument form and on SaveToDB inserting a row. The database table should already exist.

The tests should count rows in GAPForecastLog filtered by seam "3", task type, value type, method, state and the current user's OperatorID. After one run of each of the four flows the count should be exactly one. That proves each flow writes once, with the right enums and the right operator. The test helper must escape quotes in the user name when it builds the query string.